When the player is riding a flying mount and presses the fly toggle, nothing changes. A mount flying low stays low and a mount flying high stays high, because the request sent to the server asks for the altitude the mount already has. The toggle should ask for the other altitude, so that a low flyer goes high and a high flyer comes down.

The switch on user.m_MountFlyState sends a fly request for each of the two flying states. Its comments already mark the intended direction: eMFS_FlyLow goes low to high, and eMFS_FlyHigh goes high to low. The code does the opposite. For eMFS_FlyLow it sends enFlyType_Low, and for eMFS_FlyHigh it sends enFlyType_High, so each case asks for the current state. The arrows in the comments are correct and the sent values are wrong. I swap the two values so that each case requests the other fly type, and I reword the comment above the switch so it no longer says that each state sends its own type. Other states fall through the switch without sending anything, and they stay that way.

The test should go through the real path. It delivers MSG_MountRideOrRest_Response to seat the user on mount slot 1, then calls ChangeMountFlyState(1) and asserts that the state is eMFS_FlyLow. Next it calls MountManager.SendChangeFlyStateRequest and checks that the recorded MSG_MountFly_Request carries type 2, which is high. A finally block dismounts the user and resets the fly state with ChangeMountFlyState2(eMFS_None), so other tests are not left with a mounted user.